The DataPool project no longer builds against the current CALVETIX.Shared types. Enum members it uses, such as the Float64 data type and the Vbscript script language, are no longer named that way, and some namespace imports are stale. The code needs to compile again without changing behaviour.

In this file `DataFormatType` returns `DataType.Float64`. `HierarchieToScriptCode` compares `ScriptRecorder.Language` against `ScriptLanguage.Vbscript`. The shared types now spell these `DataType.FLOAT64` and `ScriptLanguage.VBScript`, so the references fail to compile. The `using CALVETIX.Shared.Interface` directive also looks unneeded here and probably goes away with the rename. I am pointing the existing references at the new member names rather than adding aliases or compatibility shims in the shared library, because the rename is meant to be the new convention.

The same pattern repeats across the DataPool project. Sibling vector and channel classes also use `IEEE_REAL64`, `INTEGER32`, `UNKNOWN_BLOCK`, `TimeZoneDisplayType.LocalTime` and `TimeDisplayType.Normal`, and all of them need the matching new names. `GlobalDefault` is the new name for the old `Normal` branch. I should still check that each new name maps to the same meaning. A build of the whole project is the main check. A small test should confirm that `DataFormatType` still reports the 64-bit float type, and that VBScript hierarchy code still prefixes the data group.